Placing a gate or wall through the general building placement check ignores the wall/gate rules. A gate can land on a corner where walls meet, and a wall can be put next to a gate so the gate ends up at a corner. Placement should refuse both, since gates belong only in straight wall runs.

Today BuildingPlacementAllowed checks that the footprint lies in the playable area and touches no other active object, except that a road may cross a gate. It also reports through the roadHere, wallHere and gateHere out flags what lies underneath, then returns that single result. The wall and gate entities have their own rules, IsGatePlacementAllowed and IsWallPlacementAllowed, but this function never asks them. So any path that relies on it alone accepts a gate on a wall corner, or a wall that turns a neighbouring gate into a corner. I'll fold those rules into the final return. A gate defers to IsGatePlacementAllowed. A wall defers to IsWallPlacementAllowed. Anything else keeps the plain result. The gate check must come first, because the test config tags a gate as "wall" as well, and IsWall() probably returns true for it.

Folding the rules in here, rather than at each caller, keeps one source of truth. The out flags are still filled the same way. The doc comment needs a note about the new rules. A test should cover four cases. A gate where walls meet at a corner is refused. A gate between two walls in a line is allowed. A wall directly beside a placed gate, which makes that gate a corner, is refused. A wall one further cell away is allowed.